The main scene has no working shop. Its resource menu's RECRUIT button should open a shop that lists the rooms the ship can still buy, with their mineral cost, and offers a way to recruit a standard crew member. Today the tests skip the shop and call the managers directly, so the real flow is never exercised. After recruiting, the new crew member should also appear in the main scene's crew inventory list.

Today the recruit test reaches past the UI. It finds MainSceneUIManager and calls CharacterManager.PurchaseStandardCharacter itself, passing CrewDownloaded as the callback, because the shop panel's script is missing. The room-buying test does the same with uiManager.BuyRoom and a hard-coded design id. I am adding a shop panel driven by the menu, built on MenuPanel. On open, it keeps only the room designs that have purchases left and sorts them by id. To do that per design, I am splitting RoomManager's per-category count into a per-design overload, and the category version now just sums it. That keeps the root-line, ship-level and purchase-table rules in one place. Recruiting should report a failed purchase with a popup, where today the result is passed to CrewDownloaded unchecked. The prefab check also has to list the new panel.

The recruit test should open the menu with ShowResourceSubMenu 1 and ResourceSubMenuButtonClicked, wait, and then call RecruitCrew. It should assert the crew display screen as before. After returning to the main scene, it should wait until MainScene and its playerShipEntity exist, give the list time to build, and check that "Recruit Dee" is among the CharacterEntity children of inventoryCharacterList.